The notification event model does not carry an event's purpose (user-facing, operator-facing, and so on) from the event record. Because of that, the managers cannot tell user events from operator events when building their lists. The purpose should come from the stored record so each list shows the right events.

Today the constructor validates the event name against the known event types, sets EventType, and keeps allowed destinations. It exposes nothing about the event's intended usage, even though the record it is built from has a UsageType value. The managers that build the user and operator event lists need to filter on that. I will add an XmlIgnore property, UsageTypes, typed as EventUsageEnum. I will fill it by casting evt.UsageType in the constructor right after EventType is set. That matches how AllowedDestinations sits beside it as a non-serialized flags-style property. A cast keeps the mapping simple. It assumes the stored numeric values line up with the enum members, which I should confirm in the enum definition.

The consumers filter with HasFlag, so the enum probably needs to be a flags enum whose members are named User and Operator. The managers' Where clauses should use those names. One edge case is an event marked for both user and operator use: it should show up in both lists. Another is a zero value, which matches neither list. A test should build events with user, operator, both and none, and check which lists include each.